The new-player guide's map and level stages have no test. After the talk that follows a finished adventure stage, the guide should point at the main window's map button, then the first map, then its first level. Clicking each one should open the next step, and the guide overlay should close after the level. Later stages 5, 9 and 14 should open the handbook, the daily activity and the arena. Other tests are moving to reach panels through the main window, and this path needs coverage so a break in it gets caught.

The guide highlights a control by moving it under `um.newPlayerView`. After the click it moves the control back, which is what the existing shiwulian test checks with `Assert.NotEqual`. The stages reached through `maoXianOverTalk` are untested. That includes the chain from `mapBt` to `maoxianLv1` to the first entry of `g.MXC.maoxians`, and the later panel openings. Nearby tests are dropping component cross-references such as `hy.daTiGm`, `gm.SM` and `sui.af.FC` and looking panels up with `Play.find`, or by path under "Window". Those references are probably going away, so the guide path is worth pinning now.

My plan is to drive the guide the way a player would. For each stage I set `um.maoxianLevel`, call `g.maoXianOverTalk`, and step `tk.nextTk()` until the talk closes. Then I check which control sits under `newPlayerView` and invoke its `onClick`. The first level's buttons probably get filled in only on the next frame, so I call `Engine.frame()` before reading `maoxians[0]`. After that click the button must leave the overlay, and `newPlayerView` must be inactive.

For stages 5, 9 and 14 I check that "Window/dialog/handbook", "huoyue" and "jingjichang" exist, by path and not through guide fields, so the test does not depend on references that may disappear. I also check the HuoYue and JinJiChang components through `Play.find`, because those two still exist after later stages. The handbook gets only the path check. A clicked button that is never moved back out of the overlay, or a panel that is not opened, should fail the test.